Several database calls in this service pass text values as command parameters with an extra cast to object in front of a null fallback to an empty string. The cast adds nothing: the values are probably already strings, and the result goes in as an object anyway. It clutters a lot of parameter lines and probably trips redundant-cast warnings. I want these parameter lines tidied so they read plainly. The values sent to the database must not change: a missing company, seller, serial or frame must still go in as an empty string.

Right now every text parameter in these methods is added with the same pattern: the value, such as rr_EB.compania, rr_EB.vendedor, ii_trama, MyCompania, ii_EBase.compania, ii_EBase.vendedor or ii_EBase.s_data, is cast to object and then coalesced with "". It appears in the delete and insert paths that write the frame with a timestamp built from fecha_temp, in the select filled through DA01, in the two queries keyed on company and ii_o_sistema, and in the lookup and update around ii_EBase. The effect is that null becomes an empty string and anything else passes through unchanged.

The cast is redundant. AddWithValue already takes an object, so a plain string expression converts to it implicitly. Casting to object first only turns the coalesce into an object-typed expression with a string fallback. It reads like a leftover habit. The usual reason for that cast, mixing a value type with DBNull.Value in a coalesce, does not apply here because the fallback is an empty string.

I'm dropping the cast and keeping the coalesce, so each line becomes the value ?? "". One assumption underpins this: every one of these operands has to be a string, or at least a reference type compatible with a string fallback. If compania, vendedor, s_data, ii_trama or MyCompania were a nullable value type, the uncast coalesce with "" would not compile. The build will catch that right away, and then I'd leave that line cast. From their names and from how they are used as text parameters, they are probably all strings.

Behaviour should stay exactly the same. The runtime value handed to AddWithValue is the same string instance or the same empty string in both forms. OleDb infers the parameter type from the runtime value, so the inferred type does not change either. The parameter names, their order, the Parameters.Clear calls and the positional ? placeholders in the SQL all stay as they are, which matters because OleDb binds by position, not by name. The ii_o_sistema parameter never had the cast, so I leave it alone. I am deliberately not touching the SQL strings themselves, including the timestamp built with string concatenation, or the error handling around MyReg and MyRl. Those are outside this tidy-up.

I'm also choosing not to go further, for example by replacing "" with DBNull.Value or by switching to explicitly typed parameters. Either would change what the database receives for missing values and could affect queries that compare compania or vendedor to an empty string. This change is meant to be purely cosmetic. Nothing else in the project should need to change, though a search for the same cast pattern in other files may turn up more spots worth tidying separately.

For tests, what matters is that the parameters keep the same values. With null company, seller, serial or frame, the command should still carry empty strings in the same positions. With real values, it should carry those values unchanged. A test that builds the command and inspects Parameters for count, order and values would cover this without needing a live database. A successful compile also confirms the operand types are reference types compatible with a string fallback.